MOS Sleep scores ignore the project's settings today. In a project set to the acute recall period, SLEEP12 Revised 2010 still scores against the standard norms. In a project set to estimate missing data, a record with one blank item gets no SLP_I6_NBS at all. Both the 6-item and the 12-item MOS Sleep scoring should follow the project's recall period and scoring method, the way other surveys do.

The MOSSleep6 and MOSSleep12 cases, each in plain and Revised2010 form, build the scoring object, pass it the SLEEP responses through SetResponses, and call ScoreItems straight away. Nothing from oCurrentProject ever reaches the scorer, so it runs on its own defaults. That is why an acute-recall project gets standard norms and a project set to a missing-data estimation rule gets no score when an item is blank. The RALDAFEN scorer probably exposes recall_period and estim_rule. I set them from oCurrentProject.RecallPeriodID and oCurrentProject.ScoringMethodID after SetResponses and before ScoreItems. I should check that the IDs the project stores match the values the component expects, and that the 6-item classes take the same properties. The object is late-bound through IIf, so a missing member would only fail at run time.

I keep the existing IIf pattern and just add the two assignments in each case. Moving the setup into a shared helper is not needed for four lines. Tests should build a SLEEP12 Revised 2010 project and cover two things. With RecallPeriodID 1, a record that scores 37.78 under standard recall should score 38.58. With ScoringMethodID 2 and SLEEP4 blank, the record should get 34.81 instead of a missing score. The estimation method is locked behind an empty licence, so the test sets it directly on the project.